Two problems in the device plug-in form need fixing. First, after a forced init of the other configuration objects, the access control properties can be left out of the property list. Their cached entries are not null, so they are never re-created and re-added, and those settings are then missing from later reads and writes. Second, saving the configuration to a file or loading it from one leaves the file stream open, so the file stays locked until garbage collection. Both the access control properties and the file handling should work reliably every time.

The access control setup looks up the "Access Control[id]" LonMark object. It adds cpAccessConfig[id] to cpList only when that slot is null or force_init is set. It treats each of the NUM_AC_ENTRIES cpAccessEntry[id, i] slots the same way. A forced init of the other objects can drop these properties from cpList. When this method is later called without force_init, the cached objects are still non-null, so the condition is false. Nothing is added back, and the access control properties quietly fall out of whatever iterates cpList.

I will not change how the forced init clears the list. Instead I want this method to repair membership itself, so I will add a third condition: the cached object is not currently in cpList. Then a dropped property is re-created and added again, the same way force_init does it. A property that is still present is left alone, so nothing is added twice. I could reuse the existing object instead of constructing a new UCPTaccessConfig or UCPTaccessEntry. But the force_init branch already builds fresh ones, and that is probably what callers expect after a reset. cpList.Contains means a linear search for each entry. With NUM_AC_ENTRIES per object that cost is acceptable here, though I have not checked how large cpList grows. I will add a comment explaining why the membership check exists.

The save and load handlers create a FileStream as a local inside the try. Nothing I can point to closes it on the error path: the catch and finally never touch it. I will hoist the declaration above the try, initialise it to null, assign it inside, and close it in the existing finally when it is non-null. I prefer this to a using block because the finally already resets the cursor, tsAction and tsProgress, and it keeps the catch handling unchanged. Any Close calls already inside the try still need a look. FileStream.Close tolerates being called twice, so a leftover call does no harm, but I may remove it for clarity. If opening the file throws, fileStream stays null and the guard skips it.

Related cleanup elsewhere follows the same idea. Editor dialogs get disposed after use. The grids call RefreshData, because their bound list is refilled in place and the view cannot detect that on its own. For tests, I would check that after a forced init of the other objects, the next call puts every access config and entry back in cpList exactly once. I would also check that after a failed or successful save or load, the chosen file can be reopened for exclusive writing straight away.